The query form that reuses toolbar buttons (Add runs the query, Modify ticks all rows, Erase clears all ticks) no longer builds against the current shared UI library. Its button list and click handler use ToolButton names that the library has renamed or dropped. It needs to build again and keep the same toolbar: query, tick all, clear ticks, export, import, print, close, and the Save/Send custom buttons.

Right now GetButtons builds a fixed nine-element CommonButtons array from names like buttonAdd, buttonModify, buttonErase, buttonExecute, buttonExport, buttonImport, buttonPrint, buttonClear and buttonExit. ToolStripItemClick switches on buttonAdd, buttonModify and buttonErase. Other forms are moving to the library's new names: Add, Modify, ExportToExcel, Print, Close, Refresh. So I am doing the same here, and I am also using Import in place of buttonImport. I am dropping the fixed size on the array, because the count changes to six.

Erase, Execute and Clear have no direct equivalent that I will rely on. To keep them on the toolbar, I am adding them as self-defined buttons, appended after the existing SAV/RESAV/ABORTSAV/UNYESSAV/SEND row. The awkward part is the "clear all ticks" case. It can no longer name buttonErase, so the switch needs some value to match. I am casting a fixed index to ToolButton for it, but it is unclear whether that index is what the base class actually passes when the self-defined Erase button is clicked. That needs checking against how the template numbers self-defined buttons. A test should click each toolbar item and pin down three things: Add runs DoQuery("SLT"), Modify ticks every row, and the Erase entry clears every tick rather than falling through to the default branch.